When a request for a static file falls under the "DDD" or "DEF" branch of DoDefaultAction, the file's extension is dropped and the server looks for a wwwroot path with no extension. Files like pages, scripts or images then aren't found. Requests for wwwroot content should be served with their full file name, extension included.

In DoDefaultAction, when sAssemblyPath compares equal to "DDD" or "DEF", the path handed to ServeFile is built as wwwRoot plus serverResourcePath and passed through FileInFolder. The request path has been split earlier into serverResourcePath and serverResourceFileEx, and only the first part is used here. So a request for something like a stylesheet under wwwroot resolves to the name without its extension, and the lookup misses.

I'll add the extension back before calling FileInFolder. I'll append a dot plus serverResourceFileEx, but only when serverResourceFileEx is non-empty (CompStr against ""), using iif. That way extension-less names don't end up with a trailing dot. Because the extension is appended inside the FileInFolder call, the containment check against wwwRoot runs on the final path. A test should request one file with an extension and one without, and confirm each resolves to the exact file under wwwroot.